Strain detection in the LS-DYNA result reader gives wrong answers. Shell strains are lost when solids carry fewer than six extra values, and solids with six or more extra values are not treated as having strains. The thick-shell check can wrongly report strains. Strain output should be reported correctly for each element type.

Right now `_istrn` survives only when the shell-count test already set it and `_neiph >= 6` also holds. Otherwise it is cleared. So a model with shell strains but few extra solid values loses its strains. A model whose solids have six or more extra values, but whose shells did not trigger the flag, never gets strains at all. The comment says strains are kept only when there are also at least six extra solid values. Changing the condition to `_istrn || _neiph >= 6` keeps shell-detected strains and adds the solid case. The thick-shell block then computes its surplus from `_nv3D`, the solid word count, instead of `_nv3Dt`. The comment says the subtraction is unsigned, so a negative difference can wrap to a large value, pass `result > 1` and set strains falsely. I will cast `_nv3Dt` to long so the difference is signed.

Because the flag can now be true from shells alone, the solid reader must not read the last six solid extra values as strains when there are fewer than six. That guard goes where the solid record is read. Tests should cover three cases. Shell strains with `_neiph < 6` should keep strains on and leave solid strain unread. Solids with `_neiph >= 6` should turn strains on. A thick-shell count below the expected size should not set strains.